Today this indicator's custom y-axis ticks are built with the CustomAxisTick constructor without saying how each tick should be drawn: the zero line, the oversold and overbought levels, and the -100 "Overbought" label. The CustomAxisTick constructor now expects that choice. Each of these ticks should be drawn as a plain tick, so the indicator builds again and its appearance is fixed explicitly.

The method clears yAxisSeg.CustomTicks and adds four CustomAxisTick entries. The first is at 0 with the label "F" and the major-division colour. Two sit at OversoldRange and OverboughtRange, in their own colours and labelled with two decimals. The last is at -100, labelled "Overbought". Then it calls InvalidateCustomTicks. Each constructor call stops at the colour argument. Another indicator passes an ElvaRo.WPF.Charting.CustomTickStyle value as a seventh argument, using TickAndGrid, so the constructor now takes a style. These four calls need one too.

I pass CustomTickStyle.Tick to all four. The comment already says this indicator's levels are drawn as ticks. Matching the other indicator's TickAndGrid would add grid lines. I leave the values, labels, colours, the odd "Overbought" text at -100 and the invalidate call alone. A test should check four custom ticks after the update, each with the Tick style and the expected values and colours. I should also confirm that CustomTickStyle resolves here without the full ElvaRo.WPF.Charting qualifier, which probably depends on the file's using directives.